Several fight rules misbehave. A boss fight inflates the hero's maximum damage: the minimum is doubled twice, so the top of the range is too high. After the hero dies, a poison on the enemy can still kill it and open the upgrade panel, and the hero's regeneration keeps healing a dead hero. The red floating text for bombs, shields and Razelikh's shield shows raw damage, not what got through the hero's resist. An attack cleared by a bomb can still hit while it fades. Gained XP loses its fractional part. The fight should follow its own rules, and the tests should prove it.

The max damage getter in Hero builds the upgrade part, adds `this.MinDamage`, and only then multiplies the sum by `GetBossDamageMultiplier()` and `MaxDamageMultiplayer`. `MinDamage` is already boss-scaled, so against a boss it is doubled a second time. The current test only checks `MaxDamage >= 96`, and its comment gives 128. I want the spread above the minimum scaled once, with the minimum added after the multipliers. That gives (48 - 16) * 2 + 32 = 96. The assertion becomes an exact equality, so a double scaling can't hide behind a lower bound.

`PoisonDebuff` ticks `MakeDamage()` on its interval whether or not the fight is running. When the hero dies the game pauses, but the coroutine keeps going. A poisoned enemy near zero can then die and trigger the upgrade flow. The simplest guard is to skip the tick while `GameController.IsGamePaused` and keep waiting, without ending the debuff. The test poisons the enemy, kills the hero, and brings the enemy to just over a tick's worth of hp. It then waits 3 seconds and asserts the enemy lives and no UpgradePanel appears.

`RegenerationBehaviour` heals every interval with no check on the hero's state. I'd rather not stop the coroutine, because revival or a later fight would need it restarted. Skipping the heal while `hero.CurrentHp < 1` is enough. The test drains the hero to zero, waits 2 seconds, and expects hp unchanged.

In `EnemyBombAction`, `EnemyShieldAction` and `RazelikhSpecialShieldAction`, the code already keeps `dealedDamage` from `Hero.MakeDamage`, but it prints `damage` in the red text. With a resist the number shown is wrong. I'll print `dealedDamage` in all three. In the test I set `DamageResist` to 0.5 before the bomb/shield loop. The hp loss becomes 1.5, and a FloatingText must read "1.5". The resist stays set for Razelikh later in the same test, so that hit drops from 6 to 3 and its text reads "3.0".

The fading attack is a separate path. An enemy attack cleared by a bomb plays a fade-out. If it reaches the panel's end during that fade, it probably still runs its hit. The fix likely belongs in the enemy attack action or the panel's clearing logic, and I still need to check which one marks the action as finished. The test places an attack at x 10, just short of the end, and a bomb at 200, then taps the bomb. After 0.3 seconds hp must be unchanged and the attack inactive.

XP also needs a look. The level-up test now expects 37.5/1000 on the bar, not 37, which probably means a fractional gain of 87.5 was being truncated somewhere on the way to the save. The companion tests cover related rules. A stopped fight ignores taps, a hero more than ten levels above the enemy gains no xp, quest text reads "Beat enemy level", and the weapon stand offers the next legendary level. I'll make sure each of these tests ends with `NoExceptions()` so a guard that throws can't pass silently.